Several helpers in this interop module are hard to follow because their locals carry meaningless names such as flag, resumeAfter, interopValue, parameters2 and rawMethodCache, and some keep one-use temporaries that only add noise. The same word "flag" means "this is the last domain", "the count was incremented" and "construction finished" in different places, and the comments refer to it by that name, so readers must reconstruct each meaning. I want the names to say what they hold and trivial temporaries folded away, so the guarded startup, exit and allocation paths can be reviewed quickly. Behaviour must not change.

Right now the exit path in OnAppDomainExit and the failure path beside it each decrement activeDomainCount, store whether the result hit zero in a bool called flag, run the app exit callback, and then release the destructor semaphore if flag is set. RunGuardedEntry uses a different flag to record that the increment in the constrained finally happened, so its catch handlers know whether to call HandleExitFailure. The allocation helpers that build a CDotNetType or a CDotNetMethod use a third flag so their finally deletes the block only when construction throws. The meaning shifts each time, and the comments say "flag" as though that explains it.

Nothing is broken here. The need is readability. I give each bool a name that states its meaning where it is used: bLastDomain on the exit paths, bIncremented in RunGuardedEntry, bConstructed in the two allocation helpers. The b prefix fits the Hungarian style the parameters already use (nIndex, pclPile, pstOperation, clstrPath), so the new names blend in. The catch variable resumeAfter suggests a purpose it does not have, so I call it ex. Likewise rawMethodCache becomes methodCache, since GetMethodCache returns the cache itself, and parameters2 becomes arguments, because it is the converted argument array passed to Invoke, not parameter metadata.

Another choice would be to pull the decrement-then-callback sequence into a shared helper, since the two exit paths look alike. I am not doing that. The second path calls InvokeAppExitCallback inside failure handling and the first calls _app_exit_callback directly, and the reliability attributes and constrained regions make any restructuring risky in code that must not fail at shutdown. Renaming keeps the control flow identical. I also fold away single-use temporaries: the string locals in WriteAssemblyPath and WriteExceptionText, the IntPtr locals in the ANSI string write helper and ReadAnsiString, and the ParameterInfo array in InvokeConstructorInfo.

I have to check that inlining does not reorder anything observable. In WriteAssemblyPath and WriteExceptionText the property or ToString call still runs before WriteManagedString, as before. The FreeHGlobal call still follows AssignCTString and frees the same address. In InvokeConstructorInfo, GetParameters now runs as the third argument expression instead of before the call. The two arguments ahead of it are plain locals with no side effects, so it still runs before ConvertStackParameters. In RunGuardedEntry the increment and the assignment to bIncremented must stay together in the same finally of the empty try. Only the name changes there, so the guarantee that a thread abort cannot split them holds.

The comments that mention the old name need rewording as well. That covers the one in the constrained finally, the one above RegisterExitHandler, and the one above the CDotNetType allocation. Otherwise they would point at a variable that no longer exists. The rest of the file, including the nIndex range comment and the null-array rule in InvokeConstructorInfo, stays as it is, and since all the renamed names are locals, no caller is affected.

Tests should show that behaviour is unchanged rather than test the names. Worth pinning down: only the last domain to leave releases the destructor semaphore, and only after its callback has run; a registration failure after the increment goes through HandleExitFailure before the startup failure report; an out-of-range nIndex in GetMethodAt throws IndexOutOfRangeException and frees the block; and InvokeConstructorInfo returns null when arguments were passed but conversion failed, while passing null through to Invoke when there are no arguments.